The pause-splitting loop in the core time calculation uses cryptic one-letter and abbreviated local names (kum, v, n), and a few sibling methods have misleading ones (fuenfzehn for a per-day value, bau for merged shifts, modell2). Readers have to reverse-engineer what each variable holds. The names should say what the values mean, with behaviour left exactly as it is, so the pause and surcharge logic is easier to review.

In the loop that cuts the pause window out of the work blocks, kum accumulates the total duration of the blocks walked so far. v is that running total before the current block and n is the total after it. Each block is compared with pausenStartNorm and pausenEnde on this cumulative timeline. A block is kept whole if it ends at or before the pause start or begins at or after the pause end. Otherwise up to two pieces are emitted, with the strict comparisons avoiding zero-length pieces. The logic is correct, but kum, v and n say nothing, so I rename them to kumuliert, vorher and nachher. The names match the comments and the German used elsewhere in the code.

This is a pure rename. Every comparison, bound and offset expression stays identical, and only the identifiers change. I also clean up related names in other files. fuenfzehn holds the per-weekday value, not fifteen of anything, so it becomes jeTag. bau holds whole merged shifts, so it becomes schichten. modell2 becomes modellAmErsten, and the comment that mentions it has to be updated too. Since no behaviour changes, the existing tests should pass unchanged. If pause splitting has no coverage yet, a test should pin down a block that straddles the pause window, one inside it, and one touching its edges.